The code that builds the worklist grid is hard to read. Inside the loop over analyses, the two local variables holding the cell's table position have names that suggest counts of rows and columns. They actually hold a single row index and a single column index. Anyone reading the cell styling, the input creation or the control ID strings has to stop and work out what they mean. Please make these names say plainly what they are. The rendered grid must not change, and neither must the generated control IDs, since postback handling and view state rely on them.

Inside the foreach over container.Analyses, the code computes two positions. rRows is analyse.DisplayOrder plus FixedRows, and cRows is sample.DisplayOrder plus FixedCols. Everything after that uses this pair in the form t.Rows[rRows].Cells[cRows]. It sets the CssClass, and every branch of the switch on analyse.DATA_TYPE_ID adds its input control there. The pair is also built into two string IDs: "input_" + cRows + "_" + rRows for the float input, and "imageList_" + cRows + "_" + rRows for the image list user control. So the values are fine. Only the names mislead, because the plural "Rows" reads like a count rather than one index.

I'll rename them to row and col, which match how they are used as a row indexer and a cell indexer. I considered a larger rework, such as pulling the cell lookup into a local TableCell variable or a helper so the repeated t.Rows[...].Cells[...] goes away. That would be a structural change, though, and the request is about clarity of naming, not reshaping the switch. Keeping it to a rename means each use reads the same as before and makes the result easy to check. The same spirit shows up elsewhere in this cleanup. PageSessionCollection's generic parameters, currently named String and PageSessionParameter, become TKey and TValue, and the comment warning readers about the confusing names can go. Other files are part of the same effort, and I should check them for similar leftovers.

The main thing to get right is ordering inside the ID strings. The column comes first and the row second: the old code puts cRows before rRows. After the rename that must be col before row, not the reverse. Swapping them would quietly change every input and image list ID. That would probably break restoring posted values and the event wiring for SelectedRowChanged and SubmittedImage after postback. The same care applies to the indexer: row stays on Rows and col stays on Cells. I also need to check that no other local in this method is already called row or col. Within the lines I'm touching, selectedRow is the only similar name, and it is distinct.

Nothing outside this loop should need to change for this part. The IDs keep the same format and values, so any code that looks controls up by the "input_" or "imageList_" prefix keeps working. I'll still search the project for code that parses those IDs back into numbers, to confirm it expects column then row.

A useful test renders a small worklist with known DisplayOrder values for samples and analyses. It then checks that each cell at (analyse.DisplayOrder + FixedRows, sample.DisplayOrder + FixedCols) gets the expected CssClass and input control. For float and image list types, it checks that the control IDs are exactly "input_{col}_{row}" and "imageList_{col}_{row}", with the column first. Comparing before and after the rename should show identical markup.